When a drop-down on the entry box is open (a calendar or a custom drop-down control) and the user clicks that button again to close it, the drop-down closes and then opens again at once. Clicking the button should close it, the same way a standard combo box behaves. Separately, when the box draws its value instead of showing the editor, key presses such as stepping keys do nothing, because keys reach the box itself and not the editor. Keyboard entry should work in both cases.

A drop-down window closes when it loses focus. A press on the box's button takes that focus, so CloseDropDown runs first and clears MyDropDownButton. Then the button handler runs. It sees no open drop-down, so the MySame check never fires, and it opens the drop-down again. To fix this I record which button's drop-down was last closed and when, inside CloseDropDown, before MyDropDownButton is cleared. In the button handler I return early if the same button is pressed within 300 ms of that close. Using the tick count with an unchecked subtraction keeps the comparison right when the counter wraps. Keeping track of the button matters: clicking a different button right after a close should still open that button's drop-down. The combo box has the same problem and gets the same time window, so the two controls behave alike. A test should check that one click on the open button leaves it closed, that a later click opens it, and that a different button still opens at once.

For keys, when the value is drawn rather than edited, MyEditor does not get focus, so its KeyDown handler never runs. I override OnKeyDown and, when no one else has handled the event, pass it to MyEditor_KeyDown so the same key logic applies. I still need to check that MyEditor_KeyDown does not depend on the sender being the editor.